At difficulty 1, an agent kind's rotating variety can reach a value equal to its number of looks. For example, developers with four looks cycle 1,2,3,4,0, and the value 4 indexes past the look arrays in Yield. The variety should always stay inside the kind's looks, so 0 through 3 for developers.

GetNextVariety increments the kind's counter and wraps it to 0 only once it exceeds GetVarietyNumber(kind) * Puzzle.Difficulty. At difficulty 1 with four varieties, 4 is not greater than 4, so 4 is returned. The doc comment even admits that this indexes past the look arrays in Yield. Because the bound scales with difficulty, higher difficulties could probably produce even larger values. I need to look at how Yield uses the value before relying on that.

I'll keep the difficulty-scaled cap and also wrap to 0 whenever the counter equals the variety number. The sequence for four looks then becomes 1,2,3,0, and the comment should say that. Clamping or taking a modulo in Yield would hide the bad value instead of fixing where it comes from. Kinds without a counter still return 0. A test should set difficulty 1, draw five varieties for BasicDeveloper, check each is in 0..3, and restore the difficulty afterwards.